The transfer inquiry screen still fetches its title, button text, comment hint and header text through the view model's own LocalizedString extension, and it names the transfer inquiry type with an old enum member. Neither matches the conventions the rest of the app now uses. The screen should look up text through the shared localization service and use the current inquiry-type name, so it keeps building and keeps sending the correct inquiry type.

Today the view model's ScreenTitle, SubmitInquiryText, TextEntryHint and Body all call this.LocalizedString with a key. When the request is built, InquiryType is set from SelvaVan.Core.Models.InquiryType.Transfer.ToString(). Other view models in the transfer area already call StringServices.LocalizedString directly, for example the ApplyToYear row. So I'll switch these four properties to StringServices.LocalizedString and keep the same keys, so the displayed text should not change. CharacterLimit stays at 90.

The enum side is harder. The member is being renamed to TRANSFER. Because the value goes out through ToString(), the string the server receives changes from "Transfer" to "TRANSFER". I still need to check whether the API compares that value case-sensitively. If it does, the enum rename alone would break inquiries, and the mapping would need an explicit string instead. Other places that use InquiryType probably need the same rename. A test should build the inquiry request and check the exact InquiryType string sent, along with AccountId, TransactionId and Comment, and should also check that each title property resolves the expected key.